When customers are imported, a customer's department and location are matched by name only, with no regard to the customer's company. If two companies both have a department called "Despatch" and a location called "Quayside", customers of the second company can end up linked to the first company's department and location. Each imported customer should be attached to the department and location that belong to their own company, so reporting and routing stay correct.

In the customer import, when the department or location is not already resolved, the code looks it up with a query on DEPARTMENTS filtered only by DP_DEPARTMENT_NAME LIKE the name, and on LOCATIONS filtered only by LC_LOCATION_NAME. It then takes the first row it gets. Names are not unique across companies, so for a second company reusing a name, that first row can belong to another company. The customer then ends up with a CM_COMPANY_ID that disagrees with its department's DP_COMPANY_ID and its location's LC_COMPANY_ID. The company is already resolved at that point (company.CompanyID), so the fix is to add DP_COMPANY_ID and LC_COMPANY_ID conditions to those two queries. That is simpler than fixing things up after the insert or dropping name matching altogether. Whatever happens when no matching row exists stays as it is. I still need to look at whether the earlier lookups that set department or location before this fallback are scoped per company too.

The test should use two companies that share both a department name and a location name, import the companies and then the customers, and answer the modal prompts. It should then count the customers whose department and location company IDs both equal their own CM_COMPANY_ID, and expect exactly two. Under the old queries one of the two customers would fail that join condition.